The digit-button handler in the calculator form takes a parameter named `hoge`. That placeholder name says nothing about what the value is, so the method is hard to read and maintain. The parameter is actually the pressed key's value: a single digit, or 100 and 1000 for the "00" and "000" buttons. Give it a name that says this, with no change in how the calculator behaves.

`Input(int hoge)` is the handler behind the number buttons. The value it receives is a plain digit, or one of two special codes. 100 appends "00" and 1000 appends "000". When the display reads "0", both special codes are ignored, and any other value replaces the text via `ToString("#0.##############")`. If the text already holds a decimal point, the digits are concatenated directly. Otherwise the new text goes through `Trim` so the thousands separators get recomputed. Every branch reads the parameter through the meaningless name `hoge`. I'm renaming it to `key`, because it represents the button that was pressed, and that reads naturally in `switch ( key )`.

This is a pure rename of the parameter. Each occurrence inside the method body changes: the three switches, the ToString call, the `+=` append and the `Trim` concatenation. Nothing else changes. Callers pass the value positionally, probably, so they shouldn't need edits, but any call using a named argument `hoge:` would break, and I'll search the project for one. The method's signature type and public visibility stay the same. A quick regression check covers it: press digits, "00" and "000" from a zero display, after a decimal point, and with comma grouping, and confirm the display text is identical to before.